Tests that need to run a helper program on a local port cannot reuse the server fixture's logic for picking a free port and starting a process that signals readiness. That logic is private to the fixture. Upcoming tests, probably for the WSAA login ticket, need the same setup without copying it.

Today `ServidorFixture` opens a `TcpListener` on loopback port 0 and reads back the assigned port. It then builds a `ProcessStartInfo` for `mono EGServer.exe` with stdout redirected and blocks on the first output line. It throws if that line is missing or lacks `":" & puerto & "/BusinessMaker"`. I move both pieces into the shared `Base` module as plain functions. The port finder takes no arguments. The launcher takes program, args and working folder and returns the `Process`, so any fixture can call them. The fixture then drops its `System.Net` imports.

The launcher only treats a missing first line as a failed start. The BusinessMaker check is specific to EGServer, so the generic helper cannot know what text to expect. The port finder keeps its existing race: the listener is stopped before the child binds the port, so another process could take it in between. A test should check that the fixture still reaches the server at the chosen URL. It should also check that a program exiting with no output raises the exception.